The sort button on the tree panel only works with one sort-order enum. Some programs give their sort button ARM.Common.TreeSortOrder, and others give it ARM.TreeSortOrder, which has no None member. The click handler and the tooltip/image refresh compare against the first enum's members directly, so they cannot serve a button built on the second. The button should cycle None → Alphabet → Number → None and show the matching tooltip, image and check state whichever enum it carries. A "none" value in ARM.TreeSortOrder should be treated like None.

Today sortBtn_BtnSortClickEvent switches on sortBtn.SortOrder using TreeSortOrder.None, TreeSortOrder.Alphabet and TreeSortOrder.Number. It assigns those members back to move to the next state. The property setter that refreshes btnSort does the same. All of this binds the code to ARM.Common.TreeSortOrder. ToTreeSort already maps the button's value to the tree's enum by member name, so by-name matching is the approach the code already uses. I'll widen ToTreeSort to take any Enum. I'll add a generic SortNamed helper that returns the member of a given name from the button's own enum type. When that enum has no such member, as with None in ARM.TreeSortOrder, it returns the value -1. The current value is passed in only so the type can be inferred.

In this file I'll switch on SortOrder.ToString() and not on typed members. An undefined -1 value formats as "-1", so the none case has to match both "None" and "-1". Assignments go through SortNamed with "Alphabet", "Number" and "None". Tooltip, image and check-state handling for each branch stays the same. The designer line that sets the initial value to Number also needs to use SortNamed. The `where T : struct, Enum` constraint needs a C# version that allows Enum constraints, which still needs a check for every project that builds this.

There is one edge case. When the button sits at -1, the setter looks up imList.Images["-1"]. That key probably has no image, whereas with a None member the lookup key is "None". I'll check what imList holds so both paths behave the same. A test should start each enum variant from Number and click through: to the none state, then Alphabet, then Number. At each step it should check SortOrder, ToolTipBody and Checked. It should also confirm that the none state of ARM.TreeSortOrder is the value -1.